The hotspot rich-text control misbehaves when it runs under Mono on non-Windows systems. It does not learn how tall its text is, so it cannot size itself to the content, and it fails by calling into Windows-only user32 code when it hides the caret. It should size itself correctly and work on those platforms too.

The control sizes itself from OnContentsResized, which on Windows comes from the native RichTextBox's ContentsResized notification. Mono's RichTextBox never raises that event, so the height is never reported there. I can report it myself from OnTextChanged, only when Environment.OSVersion.Platform is not Win32NT. I take the height from GetPositionFromCharIndex(TextLength).Y plus Font.Height, and I use the current Width for the rectangle. Gating on the platform keeps Windows from getting a second, estimated resize on top of the real one. An empty text should still give one line's height. A test should check that setting multi-line text on a non-Windows platform raises ContentsResized with a taller rectangle than a single line does.

The caret handler calls HotSpotRegion.Win32._HideCaret(Handle), a user32 P/Invoke that fails off Windows. I guard it with the same platform check. Elsewhere the region passes its focus on and shows no caret, so skipping the call loses nothing visible. Hosting in the drop-down also needs the hosted control made visible, because Mono's ToolStripControlHost leaves a hidden control hidden.